In the storm events code, calls to GetValue on fields such as the storm events collection field and the return-event field are wrapped in redundant casts to IField. The clutter makes the code harder to read. The wanted outcome is cleaner calls that behave exactly the same.

In this file, the storm events collection is fetched by casting stormEventGroups, an IEditField, to IField before calling GetValue with stormEventGroupID. The return-period loop likewise casts returnEvents to IField before calling GetValue(rp) and unboxing to double. Other files probably drop the same casts, which suggests the edit-field interfaces expose GetValue directly, most likely through inheritance from IField. If so, the casts do nothing at compile time and only add noise. I still need to confirm that returnEvents is declared with a type through which GetValue resolves to the same member without the cast. I need to check that in the project, because an explicit interface implementation or a member of the same name hiding it would change which method gets called.

I am removing only the casts. The `as ICollectionFieldListManager` conversion and the (double) unboxing stay as they are, so the null-on-mismatch behaviour and the invalid-cast behaviour do not change. Nothing else in the file needs to change. The build is the main check, since nothing is meant to change at run time. A test that reads a stored group's storm collection and its return periods should give the same values afterwards.